The Firefox plugin method that sends a command and returns the response content breaks when the response has no content. It also breaks in its error path when the response carries no error object. Instead, it should return null and log the real failure.

Right now, when `result` is non-null, the method returns `result.Result.Content.ToString()`. If the response comes back with a null `Content`, that throws a NullReferenceException, and the catch block handles it. The catch is fragile too. Whenever `result` is non-null, it reads `result.Result.Error.Message`, on the assumption that any exception with a response must be a response error. In the empty-content case `Error` is probably null, so the logging expression throws a second exception from inside the catch. That escapes the method, and the caller gets a crash instead of null.

I'll make the success path return `Content?.ToString()`, so an empty response becomes null. In the catch I'll use the response's error text only when `result?.Result?.Error` is non-null, and fall back to `ex.Message` otherwise. That keeps the preference for the server's error text. A test should cover a response with null content and a failure where no error object exists, and check that the method returns null without throwing.